The shape editors that drive the box scale/rotate/skew live action no longer agree with that action's current method signatures. Some call the surface-projection setter with a single argument. Others label box-state updates with parameter names the action does not have. Each editor spells these calls differently, so the code does not build cleanly and it is hard to tell what each call asks for. Every editor, this one included, should call the action the way it now expects. A full refresh and a live preview must keep their distinct intent about the rotation centre and about surface-projection updates.

This editor talks to `_ScaleAction` in two ways. It hands the action a surface projection: in the refresh path it passes the new `_SurfaceProjection` before disposing the old one, and in `_ReleaseSurfaceProjection` it passes null. It also pushes box state through `SetBoxState` with a box, a transform and two skew angles. Each of those calls carries a named boolean, `synchronizeTransformation`, which is true in the three `_UpdateActionsFor...` methods (rotate, OBB, AABB). It is false in the geometry-rebuild branch, the rectangle preview and the skew preview.

The trouble is that the action's signatures have settled and the callers were not updated. `SetSurfaceProjection` now takes a second argument. Other editors pass it positionally as `false` or by the name `update`, where they previously used `documentKnotsAreHostUv` or `synchronizeTransformation`. `SetBoxState` now calls its flag `resetRotationCenter`, and another editor that used `synchronizeSurface: true` is moving to that name as well. Because this file passes the flag by its old name, it no longer matches the method. The single-argument projection calls probably fail too, unless that parameter has a default, which I still need to check.

I'm keeping the same boolean values and changing only the names and arity. The old `synchronizeTransformation: true` sits in the methods that set the action up from the entity's current state, where starting the rotation centre fresh makes sense. The `false` calls run during live previews, where moving the rotation centre under the user's drag would make the preview jump. So mapping true to `resetRotationCenter: true` and false to `resetRotationCenter: false` probably keeps the intent. I could drop the argument and lean on a default, but I'd rather name it so every call site states its choice. For the projection setter I pass `false` positionally, which matches the nearby editor written in the same style. The comment about switching the action to the new projection before disposing the old one still holds. Not asking for an update at that point probably also avoids recomputing against a projection that is about to be replaced or released.

Some cases need a closer look. In `_ReleaseSurfaceProjection` the action may be null, so the null-conditional call stays. In the rotate setup the box is a world bounding box with an identity `Trsf`. Resetting the rotation centre there should leave it wherever the action derives it from that box, but I should confirm the action computes it that way. The AABB path floors width and height at 1e-3, and that is unaffected.

Other editors need the same alignment: the image editor now passes both skew angles explicitly, the text-like editors rename their projection flag to `update`, and one editor uses the `BoundingBoxType.OBB` enum member name in place of `Oriented`. Several editors also construct `BoxScaleLiveAction` positionally with `true` and the body, instead of using mismatched parameter names. I should search the solution for any remaining `synchronizeTransformation`, `synchronizeSurface` or `documentKnotsAreHostUv` uses and any single-argument `SetSurfaceProjection` calls.

A test should check two things. Entering rotate, OBB or AABB mode should reset the rotation centre to the new box. A preview update during a drag, such as a skew or rectangle drag, should leave the centre where it was. Swapping or releasing the surface projection should leave the action holding the new instance or null and should not trigger an update against a disposed projection. Before any of that, the whole project should build with no leftover old parameter names.